The gradient quantization helper in Module1 has a misspelled name, "Gratient", and its doc comment has typos ("defintion", "quantiza"). The misspelling makes the method hard to find and read. The method and its documentation should be spelled correctly, with behavior unchanged.

QuantizeGratientOrg takes a JlsCustomParameters pointer, NEAR and a gradient value Di. It maps the gradient to a signed region index using the T1, T2 and T3 thresholds stored at offsets 4, 8 and 12 of the preset. The method body is fine. The only problem is spelling, in the name and in two param descriptions. I am renaming it to QuantizeGradientOrg and fixing "definition" and "quantize" in the XML comments. I am not touching the logic or the explanatory comment about the threshold mapping.

The method is internal static, so any callers inside the assembly must use the new name or the build breaks. I still need to search for every reference to QuantizeGratientOrg, and to any similarly misspelled siblings, and update them together. A build is the real check here. Existing tests that hit the quantization path should pass without change, including the documented mapping of -3 to -2, 2 to 1 and 21 to 4.